The bonus-point calculation stores the milestone extra in a local called `fiveExtra`, but the step comes from `MilestoneEvery` and need not be five. Readers expect a five-level rule that isn't there. The variable should say it holds the milestone bonus so the math reads correctly.

Right now the method works out `milestoneStep` and `tenthStep` from `MilestoneEvery` and `TenthEvery`, clamped to at least zero. It reads the two bonus amounts from `MilestonePoints` and `TenthPoints`. The milestone amount ends up in `fiveExtra`. It feeds the early return when both extras are 0, and it is added to `sum` in the `else if (milestone)` branch. Nothing ties that value to five, so the name is a leftover that misleads whoever reads the loop. I'll rename it `milestoneExtra` so it pairs with `tenthExtra` and with the config names.

This is a pure rename inside one method. The clamping, the early-out condition and the branch order stay the same, and nothing outside the method sees the local. I'm doing the same kind of tidy-up in nearby files: the `storeGui`, `ambiguous`, `tpt`, `runtimeType`, `factorRecipient` and `factorHome` locals all get names that match what they hold. No test changes are needed. Existing tests of the bonus sum should pass unchanged, and it is worth checking that one covers `MilestonePoints` alone while `TenthPoints` is zero.